When I drag data from one pratica into another and then close the target, I am not asked to save it, and the copied data is lost. This happens with the owner and client, the technician, the company, the building with its information sign, the certification data, and a plant section. The drop visibly changes the document, but the application treats it as unchanged. Any drop that copies data into an open pratica should mark that pratica as modified, so that closing it prompts to save, the same as manual editing does.

The drop handler in this control branches on the type of `e.DatoDropped`. For a `CommittenteEProprietario`, a `Proprietario`, a `Committente`, a `Tecnico`, an `Impresa` or an `EdificioECartelloInformativo` it calls `Copy` on the matching sub-object of `docManager.Documento` and then calls `SetData` on the control bound to it. The certification branch rebuilds the normative and information-sign parts through `AggiornaNormativaCertificazioni` and `AggiornaCartelloInformativo`. The cig branch copies into `datiCig` and then rebuilds the schema attachments. The branch that takes owner and client from another form's `DocManager` does the same with `Committente` and `Proprietario`. None of these branches sets `docManager.Documento.IsModified`. The document ends up different, but the close path probably reads that flag and decides there is nothing to save.

The cause is that `Copy` writes into the existing objects in place. The comment in the owner/client branch says this is on purpose, so that controls bound to those objects stay valid. In-place copying probably skips whatever normally marks the document dirty when a field is edited through the UI, and `SetData` only reloads the controls. I won't rely on `Copy` or `SetData` flagging anything. They may be used elsewhere for loading, where marking dirty would be wrong.

So I will set `docManager.Documento.IsModified = true` explicitly in each branch, right after the copy or refresh. That is less invasive than making `Copy` raise modification itself, since `Copy` is probably also used when opening or duplicating documents. It is also less invasive than hooking every property setter. The explicit flag states the intent where the user action happens. In the cross-form owner/client branch I set it just before the copies, inside the `destForm != null` check, so it is set only when a source was actually found. In the cig branch I set it straight after `datiCig.Copy(sorgDatiCig)`. Then the later attachment handling doesn't matter: the copy has already changed the document.

One edge case is a drop whose data equals what is already there. That would still mark the document modified. I accept this, because a needless save prompt is far better than silently losing data. I also leave alone branches that don't match any drop, so a rejected or unrecognised drop changes nothing.

The tree drag-drop in the other file has the same gap. There, dropping a plant section onto a section node (the `flag5` path) copies section data but never flags the document. I'll set `IsModified` there too, before the form refresh. I also need to check whether any other drop target copies data without flagging. I can't rule that out yet.

The test should open two pratiche and give each a plant with its section loaded. It then sets a distinctive building address on the source and clears `IsModified` on the target. After dragging the building node onto the target, it should assert that the address arrived and that the target is modified. It then clears the flag again, selects the target's section node, drags the source section onto it, and asserts that `IsModified` is true once more. That covers both the building branch in this control and the section path in the tree handler.